The web-parts designer wrappers, starting with DeclarativeCatalogPartDesigner, still point at the old locations of the core wrapper types and namespaces, such as the IClrObject and ClrObject types under VallaRel.Common and the Data namespace under ComponentModel. They need to build against the current VallaRel layout and expose the library's own Type from GetType, consistent with the other designer wrappers.

Today DeclarativeCatalogPartDesigner implements VallaRel.Common.IClrObject. It aliases Data to VallaRel.ComponentModel.Data and imports ComponentModel.Data, ComponentModel.Serialization and Conversion. Its DispId 46 GetType returns System.Type. The sibling wrappers, MenuBindingsEditor, MenuDesigner and ViewDesigner, are moving to VallaRel.IClrObject and VallaRel.ClrObject, and DataBindingCollection and ExpressionBindingCollection are moving from VallaRel.Web.UI.Design to VallaRel.Web.UI. So this file needs the same retargeting. I point the interface at VallaRel.IClrObject and the Data alias at VallaRel.Data, and I drop the imports that probably no longer resolve. ClrUtils stays under VallaRel.Common, so the Wrap and UnWrap calls keep working.

For GetType I change the declared return to VallaRel.Type rather than keep System.Type. That keeps the scripting surface in the library's own types, and DispId 46 stays fixed so late-bound clients don't break. The body still casts the inner designer's GetType result to System.Type. That probably relies on a conversion to VallaRel.Type, which still needs a look. Any other members here that mention ClrObject, or the designer collection types, need the same updates. A test should compile the wrapper, confirm it is an IClrObject, and confirm GetType returns a VallaRel.Type that describes the wrapped designer.